When a task input carries a label instruction such as "标签为工作", "标记为重要", "标成紧急", "标为紧急" with nothing after the verb, or "添加/补上 … 标签", intake can pick that clause as the task's operation. These should be skipped like other label clauses so the real task text is used.

In TaskIntake, the operation is the first clause from Clauses(input) that is not a plan cue, not a notes cue, and does not match the deadline/label pattern. Today that pattern only skips a clause if it starts with 截止, 到期, 加上, 加个, 打上, 标签 or 标为 and is followed by a colon, whitespace or the end, or if it starts with 加上, 加个 or 打上 and ends in 标签. So "标签为工作" gets through because 为 is not a separator, "标为紧急" gets through without punctuation, and 标记为, 标成, 添加 and 补上 are not recognised at all. Any of these can become the operation.

I add 添加 and 补上 to the verb list, both with the separator check and in the "… 标签" ending form. I move 标为 into a new branch that skips clauses starting with 标签为, 标签是, 标为, 标记为 or 标成 with no separator needed, because the value follows these directly. I keep 添加 and 补上 behind the separator or 标签 ending, so a real task such as "添加新用户" is still used. A clause like "添加 新用户" would now be skipped, though, because the space counts as a separator. Tests should cover each new label form being skipped in favour of the next clause, "添加新用户" staying the operation, and the fallback to input.Trim() when every clause is skipped.